Names that end in a known ransomware marker, such as "photo.png.locky", are not reported as carrying an appended extension: the marker is taken as the end of the original name. The real format before it, ".png", should mark that end, so ".locky" is recognised as appended.

The right-to-left scan over the dot-separated `parts` stops at the first segment that is either a recognised format or in `UnknownAppendedTokens`. For "photo.png.locky", "locky" is in that list and is the last segment. The scan stops there, and the "last segment" branch treats nothing as appended. Listing the token has the opposite of its intended effect: it hides the appended extension instead of exposing it. I am changing the condition so that only a recognised format that is not a listed token can end the scan. Listed tokens are passed over, and the rightmost real format decides where the original name ends.

One side effect: a token that both maps to a known format and appears in `UnknownAppendedTokens` no longer stops the scan. That seems right, but I want to check the list for such overlaps. If a name has only listed or unknown segments after segment 0, the loop now finds nothing and falls through to whatever follows it. That path needs a look. Tests should cover "photo.png.locky", giving ".locky" as appended, and a plain "photo.png", which gives nothing appended. I also want a case with several listed tokens stacked after a real format.